Key slots are referred to everywhere by bare integers. The form's key handler maps Keys.Up to 0, Keys.F11 to 13, Keys.T to 15, and so on. The game, menu, event, credits, input and replay code then calls Key.Check(5), G_Key.Check(14), and loops to 16. Reading these means looking up an order list kept in a comment. Adding or moving a key means finding every literal by hand, including the replay file layout that is sized per key. Each slot should be referred to by a readable name, and the slot count should live in one place. Behaviour must not change.

Right now Update_EveKey in the form turns each Windows Forms key into a slot number with Key.Set_EveKey(n, Bop). Up is 0, Down 1, Right 2, Left 3, Escape 4, Z through V are 5–8, A/S/D are 9–11, ControlKey is 12, F11 is 13, R is 14 and T is 15. The main loop toggles the screen mode on Key.Check(13) == 1. Outside the form's key handler, the only record of what each number means is the Japanese comment in the input class that lists the order: Up, Down, Right, Left, Esc, Z, X, C, V, A, S, D, Ctrl, F11, R, T.

The problem is that this order is spread across many files as bare numbers. The game code tests G_Key.Check(9/10/11) for colour changes and G_Key.Check(7) for camera switching. It tests G_Key.Check(14) for restart and retry and Key.Check(4) for pause. Menus use 0, 1, 2, 3 and 5. The event code counts Key.Check(4), and the credits speed up on Key.Check(5). The count 16 is hardcoded in the input class's array sizes and reset loops, in the game's replay record and playback loops, and in the replay file's byte layout, Len_Replay()*16+3. Even some comments talk about "key 4", "key 5" and "key 6" instead of the key's name.

I'm adding named constants on the existing DEF class, one per slot: KEY_UP, KEY_DOWN, KEY_RIGHT, KEY_LEFT, KEY_ESC, KEY_Z, KEY_X, KEY_C, KEY_V, KEY_A, KEY_S, KEY_D, KEY_CTRL, KEY_F11, KEY_R and KEY_T. I'm also adding KEY_MAX for the count. A C# enum is another option, but Set_EveKey, Check and Set all take int indices and are used as loop counters. An enum would force a cast at every call, or a signature change across the input class and the replay code. Plain int constants drop into the existing calls with no other edits. The values must stay exactly 0–15 in the current order, because replay files store key k at offset k*9001+t+3. Renumbering would break every saved replay and shift which key a recorded frame means.

In this file, the F11 check in the main loop and every Set_EveKey call switch to the names. The comment about one key per slot stays. Keys that aren't listed are still ignored. In the other files, every Check and Set argument and every 0..16 loop bound switches over, including replay save and load. I'm also rewording comments that named keys by number, like "Check(14)", "Key 5" and "key 4", so they name the key. The comment about key 6 and colour tiles probably needs the same fix, along with whatever code it describes. Any place I miss keeps working, since the numbers don't change, but it should be hunted down with a search for Check( and Set_EveKey( followed by a digit.

There is one edge case. The replay header comment gives the file size as 144019 bytes, which is 16 blocks of 9001 plus 3. That only holds while KEY_MAX is 16. If a key is ever added, old replays would fail to load, and the comment would be wrong. I'm keeping KEY_MAX at 16 and not changing the format here.

For tests, I'd check that each constant equals its old literal and that KEY_MAX is 16. I'd run a round trip that saves and reloads a replay and confirm the file length and per-key frames match what the old layout produced. A few input checks would confirm the wiring: F11 still toggles the screen, R restarts on a count of 1 and retries at 20, Esc pauses, and A/S/D change colour as before.